Several UI tests need to run as the small edition. Each one does this by hand: it saves the edition PID in the cache, puts the small edition's PID there, and restores the old value afterwards. This is repeated boilerplate and easy to get wrong. The tests should share one way to run code in the small edition.

Today the NoticeBoard docked test reads GaldaRio.Cache's PIDConst entry and writes PID_C2R. It then restores the saved value in a finally block. The same pattern is copied into the server helper WithServer, the CreditReport test, and the customer sync and monthly revenue tests. Some copies take the edition before other setup, so their try blocks are wide and the restore code is mixed with unrelated cleanup. I'll give TestDatabase one helper that takes an Action, since it already has the matching InCulture helper. It saves the edition, sets it, runs the action, and restores in finally.

In this test I wrap the form-hosting block in a lambda. The using blocks stay inside the lambda, so the board and host are disposed before the edition is restored, as they are today. The restore must still happen if an assertion throws. The behaviour under test stays the same. The test still pins that the docked board shows its offline text under Mono.